In the trend display, follow mode keeps scrolling the chart to the newest data even after the user zooms in with the mouse wheel. That throws away the view the user just chose. Any manual zoom or scroll of the trend chart should switch follow mode off, and a test should cover this.

Today the trend view's chartData keeps following incoming data for as long as chkFollowMode is checked. Manual zoom or scroll on the chart does not touch that checkbox, so the next update moves the visible range away from where the user zoomed. The existing test only checks that the axis range stays put once follow mode is off. The plan is to hook the chart's Zoom and Scroll events in the display's designer setup and have the handlers uncheck chkFollowMode. I prefer that to comparing visual ranges on each refresh, which could mistake our own follow-mode updates for user action. The handlers probably need a look to make sure programmatic range changes made while following do not raise these events and turn follow mode off on their own.

In the test I check the box again, then call the protected OnMouseWheel on chartData through reflection, passing a MouseEventArgs with delta 120 at point 100,100. Then I assert the checkbox is unchecked. This relies on mouse-wheel zoom being enabled on the diagram so that the Zoom event actually fires. That setting is worth checking.